The printer-type test does more than check which printer class a type number picks. It also connects, feeds and ejects a card through each vendor's library, so its outcome depends on the machine's drivers and hardware. It should check only the printer class and offset.

Today the theory test builds a PrinterWrapper for each type and checks the class of wrapper.printer and the withOffset flag. It then calls ConnectPrinter, IsPrinterReady, FeedCard with PRINTER_POSITION.PRINT and EjectCard, and finally DisconnectPrinter. Those calls probably reach the Magicard, DASCOM and Windows printer libraries. On a build machine without those drivers or a device, the test can fail or block for reasons that have nothing to do with how the wrapper maps a type number to a class.

I keep the inline data and the two assertions that show the mapping. I drop the card-moving calls and rename the method so it states what it now covers. Driving the libraries for real would belong in a hardware-backed check, not in the unit suite. Tests of the same kind go too: the licence server lookup and the Active Directory login test, which depend on network answers.